The database upgrade code is full of references to external issue trackers. There are comments like "PZ-16222", "PZ-17235", "LT-528" and "TFS 15072" sitting next to the SQL steps and region names. Those ticket systems mean nothing to people reading the code now, and the bare tags give no clue what a block is for. Please remove the tracker references from these comments and summaries and keep whatever descriptive text is there, so the upgrade steps read on their own. The SQL and the upgrade behaviour must not change at all.

The upgrade methods run a series of tempDataBase.ExecSQL or database.ExecSQL calls, and many of them carry a comment that names a tracker item. Some comments are nothing but the ID, such as "// PZ-16222" before the block that deletes the Dossiermanager authorisation object, "// PZ-16241" before the IX_tblPersonen_Geboortedatum index creation, and "// PZ-17235" before the AantalUren column alteration. Others mix an ID with a real description. Examples are the PZ-16207 comment about deleting "Exact online webservices" from bb_fdf, the PZ-29715 comment about inserting "Geachte familie" into tblAanhef, and the UpdateToDatabaseversie_30 summary ending in "t.b.v. LT-528".

The IDs point at systems outside the code, so they are noise to whoever maintains this now. A comment made only of an ID adds nothing, so I delete it outright rather than invent a description. The code next to it already says what happens, for example the inline SQL comment "-- delete autorisatie object Dossiermanager (6001)". Where a comment has both an ID and meaningful text, I drop only the ID and keep the text. The summary becomes "Database aanpassen van Kolommen". I considered swapping each ID for a fresh explanation, but that would mean guessing at intent I cannot confirm.

The same cleanup has to happen in the companion upgrade file. There, "TFS nnnnn" prefixes appear in comments, in the BEGIN/END markers around the Afspraken diversen rapporten block, and in the #region names, along with the "(bron: TFS Id 13037)" remark. The region and marker labels keep their descriptive part, such as "#region Establish a changed tblIsoLanden". Each BEGIN and its matching END should still read alike so the pairing stays clear. Since #region lines are compiler directives, editing their labels changes no behaviour.

Nothing outside comments and XML docs gets touched. The SQL strings, including their own inline "--" comments, stay byte-for-byte the same. No test can observe comment changes, so what needs checking is that the build still succeeds and the existing upgrade tests, if any, pass unchanged. A search for "PZ-", "LT-" and "TFS" across the upgrade code should then come back empty.